In the backend test helpers, only the request helpers accept an absolute address such as a redirect target. Calling the URL builder directly with one produces a broken address. The builder should pass absolute addresses through unchanged, so any test can hand it either a relative path or an absolute one.

Right now `Url(path)` always puts the fixed local base address in front of whatever it gets. `Get` and the form-posting helper each guard against this on their own: they check `url.StartsWith("http")` before calling `Url`. That guard is needed because `Get` follows redirects by calling itself with the `Location` header, and that header may already be absolute. Any other caller of `Url`, probably in other test files, gets no such protection. Handing it an absolute address yields a doubled, unusable URL.

I'll move the "http" prefix check into `Url` itself and have both helpers call `Url(url)` directly. Behaviour in those two helpers stays the same, and the duplicated ternary goes away. One edge: the prefix check also treats "https" as absolute, which is fine. Any relative path that happens to begin with "http" would now be taken as absolute, which is unlikely in these tests. A test should pin down that `Url` leaves an absolute address unchanged and prefixes a relative one.